When a reservation is moved to another venue, the move goes wrong in three ways. The cancelled reservation left behind in the old venue ends up holding the new venue's room instead of its own. Its charges are not cancelled. The moved reservation's product name is built from the active venue's room lookup, so it can be wrong for the target venue. After a move, the old reservation should keep its original room and carry no charges, and the new one should be named after the room actually picked.

The save routine assigns ProductID, ProductTypeID and ProductTypeName early, next to the arrival and departure dates. That happens before the routine serializes the reservation through a MemoryStream and BinaryFormatter. I read that step as probably keeping a copy of the reservation as it was. If so, the copy already holds the newly chosen room, so the old, cancelled reservation is saved with the target venue's product. The name also comes from SdlCache.GetRoomName and GetRoomTypeName, which probably resolve against the active venue's cached rooms and not the target venue's. Later, CancelAllTransactions is called with mRes.Row_ReservationID. By that point, saving to the other venue has probably changed that ID, so the cancel misses the old reservation's charges.

My fix is to move the product assignment until after the group-folio handling, right before CRS_MustBeCanceled, IsActive and CancelReason are set. I will take the name straight from the checked list item's text, since that list already shows the room the user picked. I also record the reservation ID in mOldRow_ResID before anything is saved and pass it to CancelAllTransactions. The FormType.Copy case and the same-venue path still need a check, to make sure the later assignment still reaches them. The move test should confirm that the old reservation keeps product 6 and has no charges, and that the moved one is named "C2 - Chalet".